The partial files of `OperationService` are named by bare numbers such as 2.2, 3.2, 10 and 14. Those names say nothing about what each file holds. The files are being given names that describe their contents.

This file has many excluded duplicate members, such as the by-id lookups and the entity list getters. Each one carries a note telling the reader where the compiled copy lives. Once the files are renamed, every one of those notes points to a file that no longer exists.

After the rename, the notes should lead straight to the right file. Nothing that compiles should change.

This file carries a long run of `OperationService` members that are never compiled. They include `GetReserveById`, `TryGetRegionById`, `GetCityById`, `GetStreetById`, `TryGetClientById`, `GetPaymentTypeById`, `GetUsers`, `GetTables`, `GetDiscountCards`, `GetKitchenOrders`, `GetCities` and more. Each one sits inside `#if REPEAT_OF_OperationService_2_2` or `#if REPEAT_OF_OperationService_3_2`. Those symbols are probably never defined, so the blocks stay out of the build. Above each block is a one-line comment naming the file that holds the built copy, and today that name is numeric: OperationService.2.2.cs or OperationService.3.2.cs.

The partial files themselves are moving to descriptive names. The 2.2 file becomes OperationService.EntitiesById.cs and the 3.2 file becomes OperationService.EntityLists.cs. The same applies elsewhere: 10 becomes DonationsCafeSessionsAndReceipts, 13 becomes PaymentAndOrderDeletion, 10.2 becomes PreliminaryOrders, and so on. Once that happens, every pointer here is stale. Someone following it would search for a file that is gone, so the comments have to follow the rename.

I am deliberately leaving the conditional symbols alone. `REPEAT_OF_OperationService_2_2` and `_3_2` still encode the old numbers, and renaming them would look tidier. But they are compile-time names spread across many files. Renaming them means touching every `#if` in lockstep. One missed or mistyped symbol would silently flip a block's inclusion, and that could bring in a duplicate member that breaks the build. Keeping the symbols as stable keys and updating only the human-facing comment makes this a pure documentation change.

I am also not deleting the repeated blocks outright. That may be worth doing later, but it is a separate decision about whether these copies still serve as reference. It does not belong in a rename.

The mapping has to follow the guard symbol, not the method's apparent topic. `TryGetClientById`, `GetMarketingSourceById`, `GetSurveyItemById` and `GetPaymentTypeById` are by-id lookups. Even so, they sit under `REPEAT_OF_OperationService_3_2`, so their comment must name EntityLists, not EntitiesById. If I went by method name, those comments would point at the wrong file. I also need to keep the compiled code in the middle of the file, the method ending in `return entity;`, exactly as it is; only comments change.

In the other moved files, one comment carries a trailing parenthetical about V6's versus V10's `IProduct`. That note has to survive the edit with only the filename swapped.

Beyond this file, every other repeat comment in the sibling partial files needs the same treatment. The project or build file's list of compiled sources probably needs the new names too; that still needs a look. Any tooling or documentation that refers to the numbered files is worth checking.

For verification, the build output should be identical, since no conditional symbol or compiled line changes. A search across the tree for the old numbered filenames inside these "a repeat" comments should come back empty. As a spot check, each compiled member should turn up in the file the comment names, for example `GetRegionById` in EntitiesById and `GetUsers` in EntityLists. That confirms the pointers are right and not just renamed.